Scene files saved on a machine with one regional setting do not load correctly on a machine with another. The video player enrichment, like the container, text and picture enrichments, writes its numbers using the machine's culture, so a German system saves "1,5" and an English one saves "1.5". On load, the values are parsed with the reading machine's culture. A mismatch then fails outright or quietly yields wrong positions, scales, clip markers, volume or transparency. Any saved enrichment should load the same numbers on any system, whichever decimal separator the file uses.

Right now ReadXml in the video player enrichment reads every numeric value through Convert.ToSingle or Convert.ToDouble. That covers the x, y, z (and w) attributes of position, orientation and scale, the three clip markers plus source_duration, and the element text of popup_delay, width, height, volume and transparency. Those Convert overloads parse strings with the current culture. The comment in the container enrichment says the matching WriteXml uses a culture-dependent ToString, so the format on disk depends on wherever the file was last saved.

That makes the failure worse than a plain exception. Under a comma-decimal culture, "." is the group separator, so "1.5" can parse as 15. Under an invariant-like culture, "1,5" does the same. A scene then loads with its objects moved or scaled by large factors and gives no error. It is a data problem, not just a crash.

I could make WriteXml use the invariant culture. But files already written with decimal commas would still have to load, so the reading side has to tolerate both separators in any case. I am adding ToSingle and ToDouble helpers that accept a decimal comma or a decimal point regardless of the current culture. Every Convert call in ReadXml becomes a call to them. They probably belong in a shared place such as the base used by these enrichments, so each class calls the same code. The container, text and picture enrichments need the same substitution, and other enrichment classes probably do too. The comments that mention Convert.ToSingle(null) should be updated, and the one claiming parsing follows the current culture needs rewording.

The helpers must keep the existing behaviour for a missing attribute. The reader's indexer returns null, and the current code relies on Convert turning null into 0. The clip comment about an absent source_duration giving 0 depends on this, as do the position comments. So ToSingle(null) and ToDouble(null) must still return 0 rather than throw. Leading and trailing whitespace should be tolerated as well. Some call sites trim and some, like width and height, do not. Negative values have to parse, and probably exponent forms from ToString too, such as very small floats written as "1E-05". A value holding both a comma and a point is ambiguous and should not silently become a much larger number. I will treat only one separator as the decimal mark and leave grouping out, since WriteXml does not write group separators. The clip case still assumes Clip is not null, and this change does not touch that.

Tests should run under at least a comma-decimal culture and a point-decimal culture. In each, "1.5" and "1,5" must both give 1.5, for float and double. Null must give 0, and padded input like " 0,25 " must parse. A round trip should also hold: write a video player enrichment with fractional position, scale, markers and volume under one culture, then read it under the other and get the same values back. The same test should confirm that InitialVolume still equals Volume after loading.